Legacy codes and integer values written with a comma as the decimal separator (for example "12,0" from an extract made under Croatian regional settings) are read wrongly. The comma is taken as a thousands separator, so "12,0" becomes 120 instead of 12. The same code then gets different mapping keys depending on which extract it came from. It should always resolve to the same whole number.

The key normalization first tries decimal.TryParse with NumberStyles.Any under CultureInfo.InvariantCulture. Only if that fails does it try CurrentCulture. The integer reader follows the same order with int.TryParse. NumberStyles.Any includes AllowThousands, and the invariant group separator is a comma. So "12,0" parses under invariant culture as 120, and because that succeeds, the current-culture attempt that would read the comma as a decimal point never runs. The intent in the comment, one key with no decimal separator whatever the comma, fails for exactly the case it describes.

I keep the two-step order and drop AllowThousands only from the invariant attempts, using NumberStyles.Any & ~NumberStyles.AllowThousands. Then a comma makes the invariant parse fail and control falls through to CurrentCulture. Dot-decimal input such as "12.0" and plain integers behave as before. The cost is that real invariant thousands groupings like "1,234" no longer parse first. Under a comma-decimal current culture they probably become a non-integer and take whatever path follows, which seems acceptable for legacy codes. The current-culture attempt still uses NumberStyles.Any, so on a machine whose culture uses a comma as group separator the old behaviour probably remains. Tests should pin "12,0" and "12.0" to "12", "15" unchanged, and the integer reader on "3,0".